Several test classes each keep their own private copy of the helper that drags a scroll bar, and the "set the window grid through the dialog" steps are repeated in several places with small differences. Consolidate them into one shared place so every test moves scroll bars and sets grids the same way.

Today TimelineTests and ControlPanelTests each hold an identical private Shared Scroll that sets bar.Value and then raises OnScroll with a ThumbPosition ScrollEventArgs through AppHarness.Raise. TimelineDialogTests keeps a private SetGrid that answers Form3, clicks Button1, cancels with Button2 if the dialog is still visible, then clicks the ウィンドウ数の設定 menu item and pumps for 100 ms. LayoutTests and ProjectFileTests inline a version of this without the cancel step and without the pump. When the dialog refuses a grid, those inline copies would leave it open, and the copies would drift further apart over time.

I am moving both helpers into AppHarness as public Shared members next to Raise and AnswerForm, and pointing every caller at them. This timeline file only needs its one HScrollBar3 call switched over and its local Scroll deleted.

Adopting the shared SetGrid in LayoutTests and ProjectFileTests adds the cancel fallback and the 100 ms pump there. Their existing Settled() and WaitFor calls probably still cover the timing, but those two tests are worth a run to confirm.

No behaviour under test should change. The existing assertions, such as StPoint landing within 0.05 of 1 after the scroll, have to keep passing unchanged.